The tower dungeon floor list does not track where the player is. A row never shows the player's own button on the floor they are currently playing, and it never gives the button back when the player moves to another floor. Friends are also matched to floors by the wrong field of their entry, so they can show up on the wrong floor or not at all. Each floor row should show the player's button only on their current stage and show the friends standing on that floor, so the tower reads correctly at a glance.

Right now a floor row binds its data, builds the boss icon through UnitSys.GetUnitInfo, and handles friend buttons. Both places that resolve a friend call TWSocial.Instance.GetFriend((ulong)item.name): the profile-photo setup and FriendPositionCheck, which gathers the friends whose item.floor equals the given floor number. Keying on the entry's name is wrong. The user id is what identifies the friend, so both calls should pass item.userID. The boss lookup should probably go through UnitSys.GetUnit, since the unit API appears to be moving to that name along with the party and friend changes elsewhere.

Nothing on the row decides whether the player's own button belongs there. I want a public update() that runs after updatedata. It reads m_data as a Stage and returns early if it isn't one. It then compares UserStat.MyStat.MineStageID with stage.stageId. On a match with no button yet, it takes "Prefabs/TowerDungeon_User_Button" from TWObjectPoolManager, parents it under the row's "User_Button" node, resets local scale and position, and caches the BoxCollider in colUserButton. When the floor no longer matches and a button is held, it returns the button to the pool and clears objUserButton and colUserButton. Checking for null on both sides keeps repeated calls from pulling a second button or returning one twice. Resetting the transform matters because a pooled object may still carry an earlier placement.

After that it calls FriendPositionCheck. The obvious argument would be the row's position in the list, but rows run top floor first, so that index does not match the floor number. Passing stage.stage_idx ties friends to the stage itself, not to where the row happens to sit.

A test should check several things. A row whose stage is MineStageID gets exactly one button, even when update() is called twice. Moving MineStageID elsewhere returns that button and clears the collider. A row holding non-Stage data does nothing. The friends collected for a row are those whose floor equals that stage's stage_idx, looked up by userID.